The teacher listing endpoints that return JSON to the front end break in several ways. If a teacher's name, phone number or company short name contains a double quote, a backslash or a line break, the response is no longer valid JSON and the page fails to load the list. An empty result also yields a malformed array. In two of the listings, the paged results lack the State field that the unpaged results carry, so the client cannot show whether a teacher is posted. The teacher year dropdown also stops at 2012, so recent years cannot be chosen.

These repository methods build their JSON by concatenating strings. For each teacher they append an object literal containing Teacher_ID, State, Tel, Year, Company_Name, Name, Create_Time, count and pagecount, or, in the two listings that deal with prices and pictures, lession and pic_path, and they end each object with a comma. After the loop they always cut the last character and then append the closing bracket. The values go into the text verbatim. So any quote or backslash in mo.Name, mo.Tel or Company_Short_Name ends the string early and the client's JSON parse fails.

The simplest fix that fits this code is to escape those free-text fields with HttpUtility.JavaScriptStringEncode, which needs a using for System.Web. I'm not rewriting these methods onto a serializer. The output shape, including numbers sent as quoted strings and the pagecount that repeats on every element, is probably what existing scripts depend on, and a rewrite would risk changing it. Escaping only Tel, Name and Company_Short_Name targets the user-entered text. Teacher_ID, state, Year, count and m are numeric, and Create_Time goes through ToShortDateString. I believe JavaScriptStringEncode returns an empty string for null, which matches how a null concatenated before, so a teacher without a phone number still yields "Tel":"".

The trailing-comma trim is unconditional. When the loop appends nothing, it removes whatever the string ends with instead of a comma, probably the opening bracket, and the result is a lone closing bracket. I'll trim only when re ends with a comma. That way an empty page comes back as an empty array and a non-empty page looks the same as today. The same guard goes at each of the four places that close an array.

In the two pic_path/lession listings, the unpaged branch already emits State from a teacher_state value, but the paged branch doesn't. I'll work out teacher_state from mo.If_Post inside the paged loop, 1 when it's true and 0 otherwise, and emit State in the same position as its sibling branch, between lession and pic_path. Then both branches return the same keys. The new local is declared inside the loop body. The unpaged branch declares its own teacher_state somewhere. I still need to check that the two don't share a scope, or the compiler will reject a duplicate name.

Sele_Teacher_Year loops from 1980 while i < 2013, so the last year offered is 2012. I'll bound it by DateTime.Now.Year, inclusive, so the current year is always in the list. The selected-year logic inside the loop stays as it is. A stored year after 2012 will now also show as selected.

Tests should check that a teacher named with a quote and a backslash produces output that a JSON parser accepts and that round-trips the original name. An empty page should parse as an empty array and not end up as a lone bracket. Paged and unpaged results of the two price listings should have the same key set with State equal to 0 or 1 as If_Post dictates. The year list should start at 1980 and its last entry should equal the current year. The callers of these methods probably don't need any change, but the front-end code that reads State from these listings still needs a look.